When a HID device is plugged in or removed, the preferences screen keeps showing the old HID device list and the old headset and speakerphone HID choices. The button mappings also stay those of the previously used device. Both should follow the device actually in use after the change.

PhoneService_MediaDevicesChanged runs when a device is plugged in or removed. It raises property-changed notices for the audio lists and choices, such as SpeakerInChoice, PhoneRingOutList and PhoneRingOutChoice, so those comboboxes re-read after the rollback reloads the device block. HidDeviceList, HeadsetHidDeviceChoice and SpeakerPhoneHidDeviceChoice get no notice, so the bindings stay on stale values. The doc comment even says so. I'll add those three notices next to the others and narrow the comment so only the camera is still described as stale. I'll leave the camera for now.

Refreshing the combobox isn't enough by itself. HidControlsDevice creates its HidControls once and keeps the mappings it first loaded. I'll make the getter ask the object to reload whenever Name differs from the device it last loaded. That way the mappings follow the device in use without callers having to run ResetCommand. The test that calls ResetCommand after choosing "Call Headset" can then drop it. The test should show that choosing a newly plugged HID device yields that device's mappings, with no manual reset.